The codebase has collected small warts that make it harder to read and maintain. Several files carry using directives that nothing uses, including a Timer alias. Two File-menu items have a stray "7" on the end of their names and handlers ("Save As..." and "Export WAV..."). Some expressions contain casts or arithmetic that do nothing. The goal is a cleanup with no change in behaviour: menus, Ctrl+S shortcut display, envelope drawing and file loading should all work exactly as before, only with tidier code.

In this file, CtrlSUpdate clears the shortcut display string on the Save, Save As and Save-and-export items, then sets "Ctrl+S" on one of them based on ctrlS. The Save As item is still referred to as saveAsToolStripMenuItem7. I'm renaming that field, and exportToolStripMenuItem7 too, so every place has to follow. That covers the designer declarations, Name strings and Click wiring, the renamed _Click handlers, and the UI test that clicks the item by name through Ui.Click. That test matters most. It uses a string lookup, so the compiler won't catch a stale name.

The imports here for System.Threading and the Timer alias look unused in this file. I'll remove them, and the compiler will tell me if some Timer reference still relied on the alias resolving to the Forms timer. In the two loops that map envelope levels onto a y coordinate, the value goes through Convert.ToInt16 and then an explicit (int) cast. The short converts to int implicitly when passed to the Point constructor, so the cast does nothing and can go. The rounding and range stay the same, because Convert.ToInt16 still does the conversion.

Elsewhere the same sweep removes unused char locals in the header-skip loops, where the bytes still have to be read so the stream position stays correct. It also drops the "/ 1" from the envelope point copies and inlines a temporary in GetEnvelopePointsArray. The existing save-as test should still pass with only the item name it clicks updated, which confirms that save behaviour and the window title stay the same.